The level builder in showLevel stores each instantiated block in blocksOnLevel through a throwaway local `go`, and the settings serializer copies its stream bytes into a local oddly named `mased` just to return it. Both are needless indirection. Tidy them so the code reads directly, with no change in behaviour.

Inside the nested layer, row and column loop, the code instantiates blocks[blocksIndex[counter]] at the computed position with Quaternion.identity and casts it with `as GameObject`. It holds the result in `go`, writes that into blocksOnLevel[counter], and from then on reaches the block only through blocksOnLevel[counter] to set its parent to LevelContainer and its name. `go` is used nowhere else, so I can assign the instantiate result straight into the array slot. Keeping `go` and using it for the parent and name calls would be the other option, but the code already works through the array, so dropping the local is the smaller change.

The `as` cast still yields null if the prefab isn't a GameObject, exactly as before. The counter bounds comment still holds. In the serializer, `mased` only holds ms.ToArray() before the return, so I return that call directly. Existing level-load behaviour (block names, parenting, array contents) is what a test should pin down.